The FMOD sound engine class produces compiler warnings about unused locals. In the recording DSP setup, an unused `handle` is declared, and FMOD results are assigned to variables that are never read. The loop state code declares an `isPlaying` flag it never uses and has stray double semicolons. Clean these up so the build output is quieter, without changing any runtime behaviour.

In initRecDSP I declare a `handle` that is never used. I also store the FMOD.RESULT from createDSP, setBypass and addDSP in `result`, which is overwritten each time and never checked. StartRecordTask does the same with `s` from setBypass(false). In the pad state loop, `isPlaying` is declared and set to false, and `currentVolume` has a trailing `; ;`. None of these values are read in the lines I'm touching, and they only add warnings. The simplest fix is to drop the locals and call the FMOD methods as plain statements. The other option is to actually check the results and log failures. That is tempting, but it would change behaviour and is a separate piece of work. This is meant to be a warning cleanup only.

Before I delete `isPlaying` I need to confirm nothing further down that method reads it. If something does, removing it won't compile, which makes the check easy. I'll keep `currentVolume` because it is assigned inside the channels branch. No tests need to change. A build with no new errors and fewer warnings, plus recording still starting with the DSP un-bypassed, is enough to check the result.